AnimatedSpawner still refers to the spawn network message through MessageSystem.Message.ActorSpawned. Other networked actors (MotherMouser, Boomerang, the super flying kick) are moving to one shared game network message set. Until AnimatedSpawner uses that same set, its authority broadcast and its proxy-side mirroring may not match what other actors send and receive. Online play then risks spawnees that appear on one peer only or get different IDs.

Today AnimatedSpawner links MessageSystem.Message.ActorSpawned in AddMessageLinks. When HasAuthority is true, Spawn sends that message with an ActorSpawnedExtraInfo carrying the spawnee's Id and Position, a zero direction, and 0. In ProcessMessage, an instance whose RemoteRole is Authority casts the param to ActorSpawnedExtraInfo and calls Spawn with the same position and ID. It then resumes animations paused at the "Spawn" marker. Other actors now use GameNetworkMessageType.ActorSpawned. The boulder-throwing actor already links that value. The enums probably differ in their integer values, so this spawner can end up sending and listening on a different channel from everyone else. I'm switching all three sites (link, check, send) together. If only some of them change, the message gets linked under one value and compared against another, and the proxy never mirrors the spawn.

I'm only changing the message identifier. The extra-info payload and the SendMessage flags stay as they are. I could add a local alias constant, but that would bring back the split this change is meant to remove. I still need to check whether MessageSystem.Message.ActorSpawned has any remaining users. A test should spawn on an authority and a simulated proxy and check that both get an object with the same ID and position. It should also check that only the authority adds the spawnee to the block's wave.